Indicator calls across the UI pass bare numbers to ButtonIndicator.setState, such as 0, 2 or 1, 1, so nobody can tell which colour or content a badge gets without opening the class. Callers should say what they mean, which makes mistakes easier to spot and keeps call sites consistent.

In DiaryWindow, each hero tab counts the untaken rewards for that hero. It calls setState with 2 when the count is zero or less, otherwise 0, and always passes 2 as the content state along with the count. The comment above it says state 2 means none. Reading the other callers, 0 seems to be the red badge and 1 the green one. For content, 2 shows a number and 1 shows a check. I want named constants on ButtonIndicator, STATE_DISABLED, STATE_RED, STATE_GREEN, CONTENT_STATE_CHECK and CONTENT_STATE_NUMBER, and every caller should use them. That covers DiaryWindow, ShopWindow and the diary, shop, orders and boats indicators in MainGUI.

An enum is the other option, but it would change setState's signature. Constants leave the method and its int parameters as they are, so nothing behaves differently. Each constant's value must equal the literal it replaces, or badges will quietly change colour. A test should check that DiaryWindow still shows the disabled state at zero rewards and red with the count above zero.